When the SMTP server rejects a recipient and its error text says "Recipient not accepted" without a trailing "...", the email error handling fails instead of telling the user which address doesn't exist. It should report the rejected address for both wordings.

The branch is entered when the exception message contains "Recipient not accepted". Inside it, though, the code looks up the position of "Recipient not accepted...", with the three dots. If the server's message lacks the dots, IndexOf returns -1 and Substring(-1) throws. So the error handler itself raises an exception, and the user never gets the friendly "Email ... não existe." message. The lookup has to use the same phrase as the condition, so I'll search for "Recipient not accepted" without the dots.

The cleanup also has to cope with both forms. I keep removing the dotted phrase first and then the plain phrase. That order matters: if the plain phrase went first, a stray "..." would be left in front of the address. The other removals and the Trim stay as they are. A test should feed messages with and without the dots and check that both produce "Email <address> não existe." with the address cleanly extracted and no exception thrown.